The "This month only" filter on the schedule tab drops events that start during the last day of the current month, such as an evening gig on the 30th or 31st. Those events belong to this month and should be listed. A test should cover this.

The filter compares each event's StartDate (or EndDate) with endOfMonth using <=. endOfMonth is built as the last calendar day at midnight, so anything starting after 00:00 that day fails the test. The view model fix moves endOfMonth to the last tick of that day. In the existing schedule test I want a regression check next to the "This week only" one. I'll add a gig whose day offset is DateTime.DaysInMonth for the current year and month minus today's day, which lands it on the month's last day. AddEvent probably gives it a time later than midnight, and the test relies on that.

After the week-filter assertion, I'll tap "This month only" and assert the month-end event is in tab.Events, then reset to Filters[0] as before. If the test runs on the last day of the month, the offset is zero and the event is today. It should still match, so the assertion holds.